The integration info classes still reference the old Ellano namespaces. The shared data and platform libraries now live under Unibase, so these classes no longer resolve their sorting, SQL, expression and platform types. They need to compile against the Unibase libraries again, and default sort behaviour must stay as it is.

This info class in Galmelio.Transact.Integrations.Infos imports Ellano.Platform.Core, Ellano.Data.Sql, Ellano.Data.Domains, Ellano.Data.Sorting, Ellano.Platform.Data and Ellano.Data.Expressions. GetDefaultSort builds a SortList with an ascending Sort on "PaymentId", and it names the enum fully as Ellano.Data.Enums.SortOrder. Those libraries now live under Unibase, so every Ellano reference has to move. That means the using directives and also the fully qualified SortOrder, which a plain using swap would miss.

I'm switching to Unibase.Data.Sql, Unibase.Data.Sorting, Unibase.Platform.Data and Unibase.Data.Expressions. I'm dropping the Platform.Core and Data.Domains imports rather than carrying them over, since this class probably uses nothing from them. I still need to confirm that against the file body and the compiler. The same edit applies to the sibling Infos classes and the Busy and Tally providers. A build is the real test. After that, a check that GetDefaultSort still returns a single ascending sort on PaymentId would pin down the behaviour.